When a phantom ascendant sigil is re-applied to a target whose existing mark is already fading out, the old mark gets renewed instead of a fresh one appearing. The result is a missing or vanishing effect. Re-applying during the fade should reliably show a live sigil. A stale map entry should also not linger after the target object is destroyed.

Right now the apply path looks up `sigils` for the target. If the lookup returns a non-null `Sigil`, it calls `Renew(seconds, el)` and returns. A sigil that has started ending has `endAt` set to a non-negative time, and it still counts as live there. So renewing it probably doesn't stop it from tearing itself down, and the new application is lost. I'll expose an `Ending` property (`endAt >= 0f`) and skip the renew branch when it's true. That lets the code fall through and create a new mark. Since `OnDestroy` only removes the entry if it still points at itself, the outgoing mark won't evict its replacement.

`OnDestroy` has a second problem. `target != null` uses Unity's overloaded equality. When the `Character` has already been destroyed, that comparison is false, so the entry is never removed. Comparing with `(object)target != null` checks only for a real null reference. I'm fairly confident the dictionary can still find the key by reference, but that needs a check. Tests should cover re-applying during the fade and destroying the target before the sigil.